The public field that holds the folders whose cover stays shown while browsing below them is misspelled as `STR_Jaquettes_permantentes`. The French word is "permanentes". Anyone reading or searching the code trips over the typo, and other parts of the program, such as the rename dialog that keeps saved cover entries in step with renamed items, have to repeat the wrong spelling. The field should be spelled correctly everywhere it is used. Permanent covers must behave exactly as they do now.

The explorer keeps a string array of folder paths whose own `.j.smc` cover is reused for every element below them until the browsed path leaves that folder. The array is set to empty before `ACTION_Source`, because that call's refresh starts the worker that reads it. On each position change the code does three things with it. First, it walks the array from the end and drops every entry whose folder is neither the current path nor a parent of it. A drop shifts the later entries down with `System.Array.Copy` and then shortens the array by one through `Utils.CopyArray`. Second, when a specific cover exists for the current position and the element's `Type` is 1 or lower, it appends that path unless it is already there. Third, when no specific cover exists, it picks the last matching entry, which is the deepest folder.

The only problem is the name. "permantentes" has a stray "t" and is not the French "permanentes". That makes the identifier hard to find by search and easy to mistype when new code touches it. Since it is a public field, the misspelling also spreads into other files.

I will rename the field to `STR_Jaquettes_permanentes` at the declaration and at every use in this file: the initialisation, the pruning loop, the duplicate check, the append, and the lookup. I considered keeping the old field and adding a correctly spelled property that forwards to it. That would leave two names for one thing and keep the typo alive, and the code gains nothing from it. All the uses I know of are in this project, so a plain rename is cleaner. I will not touch any logic while renaming: the comparisons, the `UBound` bounds, and the `checked` arithmetic stay exactly as they are. That way this change cannot alter cover behaviour.

Other code refers to the field. The rename dialog reads the array's upper bound through `_Parent.SMC_Explorer`. It compares each entry to the selected element's `Chemin` and rewrites any match with the new name, so a cover entry follows a renamed item. Those references have to switch to the new spelling at the same time, or the build breaks. I also need to check whether anything reaches the field by name as a string, for example through reflection or a saved settings key. The compiler would not catch that, and it would quietly stop working. Probably nothing does, but it deserves a search for the old spelling across the whole solution, resources included.

The edge cases are about behaviour staying put rather than new situations. These should all work as they do now:
- the empty array at startup;
- pruning when several entries must go in one pass;
- an entry already present not being appended twice;
- nested folders where the deepest cover wins.

Because only the identifier changes, the main risk is a missed reference. The compiler will flag any in C# code.

A test should pin down the visible behaviour across the rename:
- Enter a folder that has a cover, step into a child without one, and check that the parent's cover still shows.
- Step back out past the folder and check that the cover entry is gone.
- Rename an item whose path is stored as a permanent cover and check that the stored entry now holds the new path.

A final search for "permantentes" should come back empty.